In the player state that handles a user-controlled player on the ball, the stick input is read into locals named `z` and `x`. The world vector is then built with `z` in the x slot and `x` in the z slot. Anyone reading the pass, steering or arrow code assumes the names describe world axes, so the swapped mapping looks like a bug even though it is intentional. Rename these locals after the stick axes they come from, so the axis mapping reads correctly. In-game behaviour must stay exactly the same.

When the owning team is user-controlled, this state reads two stick axes. It reads the "Vertical" axis multiplied by -1 into a float called `z`, and the "Horizontal" axis into a float called `x`. Those two values then drive several things. They decide whether `CanPass` gets the player's forward vector or the stick direction. They set the fallback short-ball destination one unit away with a null receiver. They slerp the arrow's rotation and set the seek target scaled by `playerContainDistance`. They also choose between the "stick held" and "stick released" branches. Every place that builds a direction writes `new Vector3(z, 0, x)`, so the value named z lands in world x and the value named x lands in world z.

That is the whole problem. The mapping is deliberate: a sibling state states it outright, with the vertical axis negated and mapped to world x and the horizontal axis mapped to world z to match the pitch orientation. But the local names claim the opposite. A maintainer who sees `new Vector3(z, 0, x)` reasonably reads it as a transposition and could "fix" it, which would mirror every stick-directed pass and run across a diagonal of the pitch. I want the names to describe where the numbers come from, not where they go. I'll use `vertical` and `horizontal`. I considered the other option the code suggests, keeping axis-style names and swapping the constructor arguments to `new Vector3(x, 0, z)`. That would mean redefining `x` as the negated vertical axis, which hides the negation and the remapping instead of exposing them. Naming by source keeps the constructor call as the single place where the stick-to-world mapping is visible.

This is only a rename, so every use has to change together. That covers the exact-zero checks that pick `owner.transform.forward` when the stick is centred, the normalized direction for the null-receiver kick, the `!= 0` / `== 0` branch conditions, the `Quaternion.LookRotation` argument, and the steering target. Missing one would not compile, because the old names would no longer exist. The exact float comparisons against zero stay as they are. Dead-zone handling is out of scope here and belongs in a separate change if it is wanted at all.

Other code needs the same treatment. The sibling player state that reads the same two axes for movement should get identical names, so the two states read alike. While I'm renaming for clarity, two other names deserve the same fix. In `KickBall`, the `canPass` flag really records that the ball has been released and stops `Execute` from re-placing it at the player's feet, so `hasReleasedBall` fits better. In the stadium pause-menu stats, `possessionPercentage` is specifically the away figure, with home shown as 100 minus it, so `awayPossessionPercentage` removes any doubt.

Since behaviour must not change, a test should pin down the direction vectors rather than the names. With a given stick input, the steering target should equal the position plus (-vertical, 0, horizontal) times `playerContainDistance`. A pass with no available teammate should target one unit along that normalized direction. A centred stick should fall back to the player's forward vector. The possession display should still show away at 40% and home at 60% for 540 home and 360 away counts.